The score and miss-counter labels are set by prepending an empty string to the number's text, in the gloves-collision script and the net-goal script alike. That prefix adds nothing. It clutters the code and makes readers wonder whether it is there on purpose. The labels should show the same values with simpler, clearer code.

In CollisionWithGloves, Start and the scoring branch both set TextPlayerPoint.text to string.Empty concatenated with playerPoints.ToString(). Concatenating an empty string onto a string that ToString already produced yields the same text, so the prefix is dead weight. It probably comes from an earlier habit of coercing numbers to text. The fix is to assign playerPoints.ToString() directly. I'm keeping the explicit ToString call rather than switching to interpolation, because it is the plainest form and matches the surrounding code.

Nothing else in the behaviour moves. The increment, the comment noting that BallMove reads playerPoints, and the glovesColliderDelay coroutine stay as they are. The same pattern appears in CollisionWithNetGoal for TextmissCatch, so I clean up both places together to keep them consistent. A check only needs to confirm that the labels still read "0" at start and show the incremented count after each catch or goal.